The BCH error-correction class manages its native state through hard-coded byte offsets. Those offsets only fit one memory layout and do not match what the code now allocates. An instance that is never disposed also leaks its native memory. I want the native state freed correctly on both 32-bit and 64-bit processes, including when callers forget to call Dispose.

Right now free_bch treats the native block as raw memory. It frees pointers read at offsets 20 through 52 in steps of 4, then loops over four more at 56 onward. That assumes 4-byte pointers sitting right after five ints, so it is wrong in a 64-bit process. The extra four slots also do not correspond to anything the code allocates. The RS side is moving to named fields on rs_control, and BCH now has a sequential bch_control struct with nine pointer fields (a_pow_tab through elp_tmp). So I free exactly those fields by name and drop the loop. Named fields let the compiler handle pointer size and alignment, which is why I prefer them over recomputing offsets per platform. The decode_bch call also passes null rather than 0 for its two pointer arguments, to match typed pointer parameters. It is worth confirming that init_bch allocates every one of the nine fields; the memset to zero at least makes freeing any unallocated one harmless.

I also add a finalizer that calls Dispose(false). That way a BCH instance that is never disposed still releases its native block. Dispose already calls free_bch and then sets bch to null, so a later call should not free twice. I still need to check that the Dispose(bool) path frees native memory when disposing is false. I should also check whether a successful Dispose suppresses finalization. Tests should construct, encode, decode and dispose in an x64 process. They should let an undisposed instance be collected without crashing. They should also confirm that calling Dispose twice is harmless.